The UI code currently has two copies each of first-name loading and QR-code reading, spread across the view's code. This makes the behaviour depend on which copy runs. The goals are one path for each, with both behaviours kept. The user's first name should be read from the Windows account with whitespace trimmed. QR images should still decode when they are tiny screenshots and also when they are large camera photos, which should be scaled down to at most 1600 px. Callers should keep working unchanged.

Right now this file has its own LoadFirstNameAsync. It takes the first Windows user, reads KnownUserProperties.FirstName, trims it, keeps only the first word before a comma or space, and saves it to _mem. Another part of NotchView already loops over User.FindAllAsync and sets _mem.FirstName from the first non-empty name. I am dropping the copy here and hardening that loop instead, by trimming the value before the empty check so a whitespace-only name no longer counts. That loop stores the whole trimmed name, not just its first word. I still need to check that it saves _mem and that nothing calls the removed method.

The second duplicate is DecodeQrAsync elsewhere. It scaled images down to at most 1600 px with Fant interpolation before passing them to ZXing. The decoder here only upscales: images whose longer side is under 800 px get an integer scale factor with NearestNeighbor, which keeps modules crisp. I am folding the downscale into this path rather than keeping a second decoder. The condition becomes max < 800 or max > 1600. Below 800 the existing integer upscale and NearestNeighbor stay. Above 1600 the scale is 1600 / max and the interpolation is Fant, because nearest-neighbour shrinking would alias the modules. Images from 800 to 1600 inclusive pass through untouched. The fractional scale is cast to uint, so the longer side comes out at about 1600 and never above it. The removed helper respected EXIF orientation, and I should check whether this path handles rotated photos as well.

Tests should cover four cases: a large photo, say 4000 px, that decodes after shrinking; a small code that is still upscaled; a mid-size image that is not resampled; and a padded first name that is stored trimmed.